The string overload of EncryptObject.Encrypt turns the escaped cipher bytes back into text through UTF-16. This can alter bytes that are not valid UTF-16, so the encrypted string no longer matches the cipher bytes. It should keep every cipher byte exactly, one byte per character, the way text is written into the PDF file.

Right now the string overload of Encrypt builds bDat, runs it through Encrypt(bDat, true, false) to get escaped cipher bytes, and then decodes them with BigEndianUnicode.GetString. Cipher output is arbitrary bytes, so pairs that form lone surrogates, or an odd trailing byte, can come out as replacement characters. Information is lost there, and the text the writer emits no longer holds the real cipher. The O and U entries of the dictionary already use a byte-per-character form, so I will decode through Latin-1 (code page 28591), which maps each byte 0–255 to exactly one char and back. I will update the comment to match.

Nothing in the program encrypts a PDF yet, so a unit test has to carry the check. With a UserPassword set, it should compare the byte overload's result on the BigEndianUnicode bytes of a sample title against the string overload's output re-encoded as Latin-1. This probably assumes the string overload encodes its input the same way; I still need to confirm that.